When phones are used as controllers, the two player handlers assume they both exist before any device connects. If player 2's handler comes up late, a phone connecting to player 1 hits a null reference and player 1 never gets a controller. Player 1 should be able to claim the first phone on its own. A second problem is that a player whose phone quits stays without a controller for the rest of the session, because the handler refuses any later phone. A freed player should pick up the next phone that connects, so a dropped phone can be replaced.

In OnDeviceStateChange each handler reads the other handler through BMHandler1 and BMHandler2. It does this in the debug logging block and in the CONNECTED branch. Player 1 claims a device only when BMHandler2.myDevice differs from it. Player 2 claims one only when BMHandler1.myDevice is set and differs from it. The code comment says both handlers must be registered before any non-connecting state change arrives, and nothing enforces that. If player 2's handler is inactive when the first phone connects, BMHandler2 is probably still null, and the first dereference throws. Player 1 then never reaches the assignment.

I want to guard the cross-handler reads rather than force a start-up order. Forcing the order would mean holding back or replaying connection events, which is more machinery than the problem needs. For player 1, a missing player 2 handler simply means no conflict, so the condition becomes BMHandler2 == null or its device differs. The "player 2 device is null" log gets the same treatment. For player 2 the opposite holds: it should only take a phone once player 1 has one. So a missing BMHandler1 has to block the claim, and I add BMHandler1 != null in front of the existing checks. The two log lines near the top also get null guards. They would otherwise throw before the switch runs, and the comment above them should now say the other handler may not have registered yet.

The disconnect branch pauses the game on any disconnect. Only the owner clears myDevice, but _deviceIsSet stays true, and the comment calls that deliberate so the handler does not claim again. That is exactly why a freed player can never take a replacement phone. So I reset _deviceIsSet to false in the same place where myDevice is cleared, and I reword the comment. Only the owning handler resets, so the other player keeps its lock.

One edge case needs care. If player 1 is freed while player 2 still holds its phone, the next phone to connect goes to player 1, because that phone is not BMHandler2.myDevice. That is the wanted result. The reverse case needs a look: a freed player 2 only reclaims while player 1 still has a device. Another case: myDevice is set from a cast and can be null for a non-touch device while _deviceIsSet is true. A disconnect then never matches myDevice == device, so that handler stays locked. I leave that as it is for now. Whether BMHandler1 and BMHandler2 really are null before registration depends on how they are assigned, which I should check.

The phone-play tests should pin down two behaviours. First, with the ObtaNoMessageHandler2 object deactivated, connecting phone A gives it to player 1, and after reactivation phone B goes to player 2. Second, after the first phone quits and the game pauses with player 1's device cleared, connecting a new phone C ends with player 1 holding C.